Calling FindEasyFindComponets with a null beCheckComponents does not give a clean answer. The result set is cleared, but the null collection still reaches the marking callback that enumerates it. A null input should just leave the result empty, and callers should be able to rely on that.

FindEasyFindComponets clears result first and then hands a callback to OverlapExtentions.OverlapFind. That callback runs a foreach over beCheckComponents. The doc comment already admits that a null beCheckComponents reaches the marking callbacks. Enumerating null probably throws, or at least ends up somewhere the caller never expects. The other finders check for null before anything else. This one is the odd one out because it clears first.

I'll keep the clear-first order so a stale result never survives. Right after the clear, I'll return early when beCheckComponents is null. That gives the caller an empty set, not an exception. I'm not adding a null check inside the lambda, because then OverlapFind would still run its bounds work for nothing. The doc comment has to be updated to describe the empty-result behaviour. A test should pass a result that already holds items together with a null collection, and assert that it comes back empty and nothing throws.